This file imports several namespaces that it no longer uses: the comp points, jackpot and booleans namespaces under Reports.Common. They clutter the header, raise unused-using warnings and hide what the file really depends on. Only the imports the file needs should remain.

The file imports Reports.Common.CompPoints, Reports.Common.Games.Jackpot and Reports.Common.Booleans, but nothing left in it probably refers to types from those namespaces any more. The surrounding work moves settings pieces into their own files: Chinese poker game parameters, levels structure items, quick seat converters and similar types. That likely took away the last users of these three. I drop the three imports and keep the rest, including the Games, ChinesePoker.Settings.Common and Tournaments.Common imports, which still look needed.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler will report that, so a clean build is the real check. I still need to look through the body for any jackpot, comp point or boolean helper before removing each import. There is no behaviour to test. A build with no new errors, and no unused-using warnings for these namespaces, settles it.